The data value type for stints is called Stint, while the statistics type it maps to is Stints. The names should match so the mapping is consistent. This file also imports namespaces it does not use, and those should go so it builds cleanly.

The switch in this render object maps each DataValueType to a ValueStatisticsType. Stint maps to ValueStatisticsType.Stints, the only member with a plural name that differs between the two enums. I am renaming the DataValueType member to Stints, so this case label has to follow. I am not keeping an alias in the enum, because two names for one value would make switch statements like this one ambiguous. Every other place that uses DataValueType.Stint probably needs the same update, and I still need to check whether layout JSON refers to the member by name.

This file also imports JaltaNor.FlexRenderer.Tools and JaltaNor.SharedLibrary.Converters, and nothing in it uses them. Sibling files are dropping the Tools import as well, so I am removing both here. A test should check that DataValueType.Stints still maps to ValueStatisticsType.Stints, and that the project compiles without those imports.